When an enum choice changes in a macro command line, the command wizard is not told, so the macro text it rebuilds can miss the new choice. An enum member should also count as a finished value, the way a number value does.

Today EnumerationValueLeaf derives straight from BaseLeaf, and SelectedEnum is a plain auto-property, so changing the selection raises nothing. ICmdViewModel is becoming an INotifyPropertyChanged so that the wizard can watch every suggestion box. An enum leaf that stays silent would leave the wizard's text stale. I am giving SelectedEnum a backing field and calling RaisePropertyChanged("SelectedEnum") in the setter. The event still fires when the value is set to null, which clears the choice, because the wizard needs to know about that too. It also fires when the value does not change. That is harmless, since the wizard only rebuilds text. I still need to confirm that RaisePropertyChanged is reachable through the BaseLeaf chain.

I am rebasing onto ValueLeaf rather than only adding the event. The command text and the wizard take ValueLeaf descendants as finished values, and GenericIntergalTypeLeaf<T> is moving there as well. ValueLeaf's only constructor hard-codes CommandTokenType.Text, so a second constructor that takes a token type lets the enum leaf keep its own type. I need to check that the enum leaf's base call binds to that constructor. A test should mirror the decimal round-trip test for an enum leaf: setting SelectedEnum raises PropertyChanged, and the rebuilt text parses back to a valid command.